Tidy two small spots in the file list view model. The deselect guard and the open-folder handler each store a value in a throwaway local that is used once. Inline those locals so the code reads directly, with no change in behaviour.

In the deselect path, when d.IsSelected is false, the code counts the selected entries in docman.FileList. It puts whether that count is below 1 into a local b, then assigns b to d.IsSelected. OnOpenFolder copies file.FilePath into a local path, only to build the explorer.exe "/select," argument with the path wrapped in quotes. Neither local adds meaning that the expression itself lacks, so I assign the comparison straight to d.IsSelected and build the argument from file.FilePath directly.

I keep the existing comments, because they explain intent: the guard keeps at least one file checked, and the quoting protects spaces in the path. Evaluation order and side effects stay identical, so nothing else needs to change. Existing behaviour tests should keep passing. If any test exists, the useful cases are these: unchecking the last selected file leaves it checked, and the explorer argument quotes a path that contains spaces.